The line-item projections in the repositories still treat LineSort as nullable, with a `?? 0` fallback. LineSort is now a required integer on the model. The projections should use the value directly, so that the code matches the column's non-null type and builds cleanly without leftover null handling.

Two projections in this repository build line-item objects with `LineSort = i.LineSort ?? 0`. That fallback only made sense while `LineSort` was declared as `int?`. The model now declares `LineSort` as a plain `int`, and C# rejects `??` when the left operand is a non-nullable value type. Every such coalesce therefore has to go, and both projections need assigning directly from `i.LineSort`. The properties next to it keep their own handling; for example `CustomerPO = i.CustomerPo ?? ""` stays, because that field is still a nullable string.

This is the same cleanup being applied elsewhere, such as `CustomerDiscount` losing its `?? 0`. I'm not adding casts to keep the old null fallback, because the schema no longer allows nulls for this column. One thing still needs a look: whether the source entity's `LineSort` is itself non-nullable, since otherwise the direct assignment won't compile. A test should confirm that items come back with their stored LineSort values and in the right order.